The leaderboard scripts split the server reply with an awkward string-indexing idiom (taking the first character of a one-character string) to get the row and cell separators. This is hard to read and odd in C#. We want plain character separators, with parsing behaviour unchanged, and we want it consistent across every leaderboard script.

Right now the reply text is split into rows with resTmp.Split("\\"[0]). Each row is then split into cells with scores[i].ToString().Split(";"[0]). Indexing a one-character string at 0 just yields a char, a backslash or a semicolon. So both calls already pass a single char separator to String.Split. The idiom probably works around a lack of char literals in another language. In C# a char literal like '\\' or ';' says the same thing directly. Because the argument type stays char, the same Split overload is called. The resulting arrays, row counts and empty-reply handling all stay the same.

I could add named separator constants, but the comments next to most of these calls already explain the row and cell format. A literal is enough. The same two patterns appear in the other leaderboard scripts, including the Skin variants and ScoreLeaderboard, so I'll change them all together to keep them consistent. A test should check that a reply with backslash-separated rows and semicolon-separated cells gives the same rows and cells as before. It should also check that an empty reply still gives one empty row.